The structural curve and surface member parameter classes expose their fields a second time through short, meaningless alias properties (fvl, fvo, fwa and so on). The components read those aliases and call element methods named amm and amn. The element lookup on the model context goes through an equally opaque ahd. The code should use descriptive names throughout, with one name per value, so it can be read and maintained.

Today StructuralCurveMemberParams has real fields: CurveType, StartParams, EndParams, PrimaryCount, SecondaryCount, Length, Points and Curves. Beside them sit read-only properties fvl through fvt that just return those fields. The tertiary count has no alias at all. StructuralSurfaceMemberParams has the same kind of aliases, fvy through fwc. The Grasshopper components pass these aliases into IfcElement.amm and amn, and the direction code reads ModelContext.ahd. A reader has to map every short name back to its field, which makes mistakes easy. Passing p.fvr (Length) as the tol argument is only visible after that mapping. I would rather delete the aliases than document them, because a second name adds no behaviour.

So I drop the alias properties. amm and amn become CreateCurveMembers and CreateSurfaceMember, and every call site reads the fields directly, with the arguments in the same order. The direction lookup and the RequestNodes call switch to ModelContext.Entities. That rename has to be done on the context class too, and I still need to check for other readers of ahd. Behaviour should stay the same, including the null return from the "as IfcDirection" cast and the "as IfcElement" cast in the components. A test should check that the components still produce the same members for the same inputs.